In the headhunter widget, hiring a candidate for a staff type that already has someone hired leaves the candidate listed as new staff, unlike a normal hire. Also, baristas should wear the apron outfit instead of extra chefs. Both hire paths should behave the same.

The hire handler builds a Hire action that calls controller.Hire, then IncreaseContractsBought, then UpdateContractCosts. If _hiredStaffData already has the controller's StaffType, it goes down a separate path, probably a replace confirmation. Only the else branch invokes Hire and then removes the entry from _newStaffData. So on the replace path the candidate stays in _newStaffData. I'll move the _newStaffData.Remove call into the Hire action so both paths clean up. I'll also call IncreaseContractsBought before controller.Hire. That way anything controller.Hire probably triggers, like a refresh of costs or free contracts, already sees the updated count. That still needs a look.

In the visual setup, the apron condition currently checks ExtraChef or Janitor. It should check Barista or Janitor. A test should check that after hiring over an existing hire, the candidate's type is gone from _newStaffData, and that a Barista gets UsesApronOutfit set.